Two form controls misbehave in ways the tests do not yet catch. An editable combo box with plain items and no bound code table probably breaks when its typed text is checked. A text box whose IME mode is set by hand with ImeManualMode loses that mode when the form's text-kind setup runs. Both should work, and tests should hold them in place.

In the combo class, getMatchValue casts DataSource straight to DataTable and loops over its rows. A combo filled through Items.AddRange has no table, so that cast gives null and reading Rows fails. Input checking on an editable combo probably reaches this lookup, though I still need to confirm checkInput's path. I will use a soft cast and fall back to Items.Contains, so a plain item is its own value. In the Leave handler, a DropDown combo will map a typed list name to its code before the change test and leave unknown text for Validating. I am also adding frm.Dispose at the end of that handler. In the form's IME setup, the else branch switches on TextKind without checking ImeManualMode, so it overwrites a mode set by hand. It should skip the switch when the flag is set. The Disable branch before it stays as it is.

The combo test should make "plain" a DropDown and assert that checkInput is true for "B" and false for "Z". The IME test should use a NUMBER-kind box marked manual and set to Hiragana, and check that it is still Hiragana after show().